When an asset is loaded from its server description, it appears with the wrong transform. The stored rotation ends up applied as the object's scale, and the stored scale ends up applied as its rotation. Models come out distorted and wrongly oriented. The loader also has two call sites that trouble the build: one resolves the command-line utility type ambiguously, and one passes the annotation manager to a manager lookup in the wrong way. The wanted result is that assets keep their intended scale and rotation and that the loader compiles cleanly.

The loader reads the deserialized asset and copies `Position`, `Rotation` and `Scale` through `ApiConverter.DefVecToVector3` into its fields. Position is copied correctly. The other two are crossed: `m_assetScale` is filled from `deserializedAsset.Rotation`, and `m_assetRotation` is filled from `deserializedAsset.Scale`. The fix is to pair each field with its own source property. I don't want to swap them again later where the transform is applied, because that would leave the fields holding misleading values. A test should load an asset whose scale and rotation differ, for example a non-uniform scale with a non-zero rotation, and check that each one reaches the matching field.

In `CheckIfFileAlreadyExists`, the call written as `RENDABEXSingleton<Utility.CommandLine>` leaves `Utility` to be resolved relative to this namespace. That probably binds to the wrong namespace or is ambiguous. Fully qualifying it as `RENDABEX.i4MEETING.Utility.CommandLine` removes the doubt without changing the check itself.

In the `GameObjectLoadedCallback` path, the annotation manager is passed to `ManagerService<RENDABEXAnnotationsSyncManager>.TryGetManager` by `ref`. The lookup probably declares that parameter `out`, so the call has to use `out` to compile. The local variable is still set to `default` beforehand, which is harmless. The condition that checks for "presenter:true" stays as it is. Other files change alongside this one, including a new spawned-object state component, and the interfaces they rely on still need a check that they line up.